The shared form members that every dialog uses have names that say nothing about what they are: the keypad, the scrolling content panel, the drawing canvas, the dialog result, the form location and a few others. Reading or changing any form, such as the search form, means working out from context what each one holds, and comments have to spell it out. I want these shared members to have descriptive names, used the same way everywhere they are touched, with no change in behaviour. That keeps form code readable and makes mistakes less likely.

The search form leans on several members it probably inherits from FormBase, since it assigns them without declaring them here. mor holds the NumericKeypad, and QueryText, CreateRequest, OnClearClicked and the close logic all read or write its text. aafy is the ContentPanel2 that shows the hint labels and the result rows. mox is the surface that gets RequestRender and DrawItems calls. aagl carries the dialog result that is set to OK, Cancel or Retry before Close. aago is the form's position, which is passed to AirportSearchDialog. None of these names says what the member is, and one comment even has to explain that QueryText "writes through mor".

The fix is to give the members real names on the base and follow them everywhere: Keypad, ContentPanel, ContentCanvas, DialogResult and Location. Other forms touch members this one does not. The time edit dialog uses the keypad, the component catalog uses the panel, the title and the dialog result, and the alert form uses the location, the window and the bounds. So the same pass also renames aagb to Title, mqd to Window and moq to Bounds. A rename on FormBase breaks every subclass at once, so each user has to be updated together with it. The compiler will flag any I miss, which is the main reason to rename the members in place. Wrapping them in new properties and leaving the old fields would keep two names alive.

In this file the work is mechanical, but a few spots need care. The comment on keypad creation order keeps its meaning and now names Keypad. The order itself stays as it is: the keypad is created after the other controls, because assigning QueryText with initialText writes through it and may fire OnKeypadChanged. The comment in AddToHistory that explains both values come from the keypad text is updated in the same way. The nested result item class reaches the form through SearchForm.Current and uses the canvas and the panel, so those uses are renamed too.

I am keeping the scope tight. ContentPanel2 still exposes unclear members such as aaam, aaan, aaaj and iyt, which are used for scroll position, maximum scroll, the child list and some refresh call. Renaming them belongs to that class and would widen the change. The base method with the long generated-looking name that the close path calls also stays as it is. Behaviour must not change: the close handler still saves history when the result is OK or the query text is at least one character long, and the select button logic still writes the active key label and redraws the same three controls.

There are naming collisions to watch for. DialogResult and Location are common property names, and a subclass or helper might already declare a member with one of these names, or a local variable might shadow it. That needs a look across the project before settling on these names. The same goes for Title, Window and Bounds in the other forms. Where code wrote this.aagl, it becomes this.DialogResult, so the meaning stays clear even where a type of the same name is in scope.

A test should pin down that behaviour is unchanged, not the names. Closing the search form with Select or Cancel should give the same dialog result as before. The Find path should still return Retry. Typing on the keypad should still copy the text into the query field. Closing with text should still record it in the search history. A build of every FormBase subclass is the real check that no old name remains.